Across the filter view models and elsewhere, the code checks counts and booleans with `.Equals(0)` and `.Equals(false)`, and it guards a caught exception against null when it never can be. These forms are noisy and hide intent. The cleanup should make the code read idiomatically without changing any behaviour.

Today the select-all property returns false when `Parceiros.Count.Equals(0)` is true. It also returns false when any item has `Selecionado.Equals(false)`. Otherwise it returns true. In the catch block, the message adds "\nMotivo: " plus `ex.Message` only under an `if (ex != null)` check. A variable bound by a catch clause is never null, so that guard is dead code. Using `.Equals` on an int or bool gives the same result as `== 0` or `!item.Selecionado`, just less plainly. So I'll write `Count == 0` and `!item.Selecionado`, and append the reason without the guard.

Behaviour has to stay the same. An empty list still gives false, so the select-all box stays unticked when nothing has loaded. One unselected item still gives false. The error text keeps the same wording. The other partner filter, the tipo-título filter and the CNPJ validation have the same pattern, so they get the same treatment. Existing tests should pass unchanged. If I add a test, it should cover the empty list, the mixed list and the all-selected list.